In the report filter builder, the local variable that holds the assembled filter text is named `escape`, which suggests it escapes something when it actually holds the final filter expression. Rename it so the trimming logic and the value assigned to `_filter` are easier to read.

After the `filterBuilder` is turned into a string, the method keeps it in a local called `escape`. It trims a trailing " AND " when there is no generic group. It also drops " OR " just before a closing parenthesis, as in the "(Nome LIKE 'x' OR )" example. Then it stores the result in `_filter` and returns it. The name `escape` says nothing about this and wrongly hints at quoting or escaping work. The comments already talk about "the text" of the filter. So I rename the local to `filter` and leave the behaviour alone.

This is a rename only. The `Substring` checks on the last 5 characters stay the same, and so do the `Remove` calls that take away 5 or 4 characters. I need to confirm that no other local or parameter named `filter` already exists in this method's scope, because that would clash. The local is private to the method, so no other file changes. Existing tests of the generated filter strings should pass unchanged. No new test is needed beyond those.